The wrapper methods that forward calls to the remote service (program login, server date lookup, program path lookup, RMT generation, company assignment and SQL execution) are cluttered with throwaway locals. Each one copies its input into a temporary array, or stores a result only to return it on the next line, and the retry branches in the SQL method repeat the same pattern. This makes the code harder to read and review for no gain. The goal is to tidy these methods so each call reads directly, with behaviour exactly as it is today, including retries and error handling.

In these service wrappers every method except BuscarFechaServidor follows one pattern. It declares an Object[] local such as _pDataIN or _pArrPrograma, assigns it the cast of the incoming object, and passes that local to the com proxy. Several methods also capture the return value in a local only to return it on the next line. BuscarFechaServidor does this with a DateTime, and GenerarRMT does it with an Int32. ProgramLogin additionally stores p_data_in into g_data_in before the call so a reconnect can repeat the login. That line matters and has to stay.

The temporaries add nothing. The cast is a plain reference cast, and putting it inline at the call site evaluates it at the same moment with the same InvalidCastException behaviour if the input isn't an object[]. So I'll fold each cast into the argument and return the proxy results directly. I'm keeping the locals that carry out parameters, like _result, _retorno and the Int32 _result in EjecutarSQL. The out values have to land somewhere before they are assigned to pDataOUT or p_data_out. Changing that would widen the edit and touch the methods' shape, so I'll leave it.

EjecutarSQL is the one to handle carefully. It has a try body plus two catch branches that call InicializaServer and then re-run the SQL. The comment in the CommunicationException branch says the cast is repeated because the try block's locals are out of scope. Once the cast is inline, that wording is wrong: what is redeclared is only _retorno and _result. I'll reword the comment to match rather than delete it, because the scoping point still explains why those declarations appear again. The other catch carries a comment that SQL runs again after a timeout even if the first attempt finished on the server. I won't touch that behaviour or its comment; this work is readability only. Casting pDataIN a second time in each retry is harmless, since the input object is unchanged.

I can't think of a real edge case, since neither evaluation order nor exception types change. The only thing to watch is that I don't drop the g_data_in assignment in ProgramLogin. I also need every out argument to still reach its caller-visible parameter, which means p_data_out, pDataOUT, p_txtError and pStError. The public signatures stay the same, so callers shouldn't need edits, though a quick search for any reflection-based use would be cheap.

For tests, with a fake com proxy I'd pin down the following. Each wrapper passes the same array instance it was given. Return values and out arrays flow back unchanged. A non-array input still throws the same cast exception. EjecutarSQL on a CommunicationException re-initializes and returns the second call's outputs. ProgramLogin records g_data_in before calling the proxy.